The product media content editor in ProductManagement no longer fits the reworked framework. It still reaches media library features through the old features namespace. Its binding attributes also use the old names for item updated, removed and inserted events. The editor needs to build again and keep working: start its media editor in SetUp, and react to changes in the product's image collection as it does now.

In SetUp the editor builds its media editor task with Features.MediaLibraryFeatures.CreateEditor(). That name resolves through a using of ZalmeLin.Framework.FeatureSet, and the framework is moving away from it. Other code now reaches features through FeatureSet.Features, an object that is set up once through FeatureSet.Initialize; the new catalogue row editor task and TemplateManager both use this form. So I drop the old using and call FeatureSet.Features.MediaLibraryFeatures.CreateEditor() instead. A compatibility alias for the old namespace would be the other route, but it keeps two ways to reach the same services, so I don't take it. The three BindedPropertyEvent attributes on MediaItemUpdated, MediaItemRemoved and MediaItemInserted also have to move to the renamed BindedPropertyEventType members, ItemUpdated, ItemRemoved and ItemInserted. They still bind to the "MediaItems" property.

One edge case is context. When the tests have not set up features, they expect FeatureSet.Features to throw InvalidOperationException, and they fall back to DesingTimeFeatures. That class returns null for MediaLibraryFeatures. If SetUp ever runs in a designer or in a test without real features, CreateEditor would fail on null, so I need to check whether SetUp can run there. A test should start the editor with a feature set whose media library is real. It should check that the media editor task gets created. It should also check that inserting, updating and removing a ProductImage in ProductImageCollection raises the matching bound event.